The property grid's pen preview has no test that checks where its line lands. The preview should be a line in the middle of the box the grid gives it: inside the box horizontally, not stretching past its right edge, and not placed as if the box started at the top of the surface. The test class summaries also cite issue numbers, which should go so they describe only behaviour.

The strategy tests already cover the serializable pen and font round-trip through RoundTrip, for example checking font family, size 11 and bold style. Nothing checks PenEditor.PaintValue. That method probably draws the pen as a horizontal line inside the bounds rectangle of the PaintValueEventArgs. Two mistakes are easy there: measuring the middle from the top of the surface instead of from bounds.Y, and letting the line run past bounds.Right. I want a test that catches both. I paint into a Bitmap, as the chart tests do, so no window is shown.

The test clears a 60 by 60 bitmap to white and paints a red one-pixel pen into a box at (10, 30), 40 wide and 16 high. The line should sit one pixel below the box's middle, at y = 30 + 8 + 1 = 39, so I expect red at (30, 39). At (30, 9), which is the same offset measured from the top of the bitmap, I expect white. That shows bounds.Y is used. At (55, 39), beyond the box's right edge at 50, I also expect white. That shows the line stays inside the box. I also reword the class summary to mention the pen preview. The same wording pass drops the issue numbers from the summaries of the other test classes.